The world map dialog has two problems. When the worldmap prefab is loaded from an asset bundle, the code then loads it from Resources anyway and overwrites it, so the bundled map is never used. Also, the render texture made for the map camera is never freed when the dialog closes, so GPU memory leaks each time the world map is opened. Both should be fixed.

In ShowWorldMap, prefab is assigned from ab.LoadAsset when a bundle exists. The very next statement calls Resources.Load("worldmap") without any check and replaces it. That means the asset bundle path has no effect, and if the Resources copy is missing, prefab becomes null even though the bundle had one. I'll make the Resources load a fallback that runs only when prefab is still null. The later ab != null branch after Instantiate stays as it is.

The RenderTexture is a local variable assigned to camMap.targetTexture and texMap.mainTexture. Nothing keeps a handle to it, so OnDestroy cannot release it. Unity does not garbage-collect RenderTextures, so each open of the dialog probably leaves one allocated. I'll move it into a field. In OnDestroy, after MapMonitor.EnableMap(true), I'll call Release and Destroy on it and then null it out. The null check covers the case where the dialog is destroyed before the map finishes loading, or where prefab was null and rt was never created. A test should confirm that the bundled prefab is actually instantiated, and that opening and closing the dialog many times does not grow the count of render textures.